Picking or capturing a role photo more than once stacks up success callbacks. After the second or third pick, one upload fires every earlier handler as well as the current one, on Windows, Android and iOS alike. On Windows the file dialog also cannot return paths longer than a very short limit, so photos in deeply nested folders can't be chosen. When an upload fails with no exception attached, the error logging itself throws instead of reporting the failure. Only the latest callback should run per upload, normal-length paths should work, and failures should always be logged.

Each photo entry point takes an OnUploadSuccess delegate: OpenWindowsPick, AndoirdOpenCamera, AndoirdOpenPick, IOS_OpenCamera and IOS_OpenImagePick. Each one adds it to OnUploadSuccessEvent with `+=`. Nothing removes these handlers, so every pick adds one more subscriber. The existing comment in OpenWindowsPick admits as much. A later upload then calls all of them, including callbacks from screens or picks that are long gone. The user sees duplicate updates, or work done against stale objects.

I can't see any caller that relies on more than one subscriber at a time. Each pick is a single request that wants one answer. So I'll assign the delegate with `=` in all five methods rather than add a matching `-=` after each upload. Unsubscribing would mean tracking which handler belongs to which request, and handling the cases where the upload never finishes or the dialog is cancelled. Replacing the delegate is simpler and also clears handlers from abandoned picks. One edge case: if a second pick starts while the first upload is still in flight, the first upload now fires the second callback. That looks acceptable for a one-photo-at-a-time flow, but it's worth a look at the callers. I should also check whether anything else subscribes to OnUploadSuccessEvent directly, since assignment would wipe that out.

For the Windows dialog, pth.file is a 64-character buffer, and maxFile is taken from its length. The dialog can't return a full path longer than that. I'll size it at 260 characters, which is MAX_PATH, and update the comment. fileTitle stays at 64 because it only holds the file name, not the full path. That is short enough for ordinary names.

In the upload callback, when response is null the code reads request.Exception.Message twice: once for GameDebug.Log and once for PostErrorLog. A null response without an exception, for example from a timeout or abort, makes that throw a NullReferenceException. The failure then never gets logged. I'll build the message once, using the exception message when there is one and request.State as text otherwise, and use it in both places. The log format and the RawData length and upload URL in the error report stay the same.

For tests, I want to run two picks in a row and then one upload success, and check that only the second callback fires, exactly once. On Windows, choosing a file whose path is longer than 64 characters should return the full path. A failed request with a null Exception should produce one log line that contains its state, with no exception thrown.